The interstitial ad class always sets up AdMob with the Android app ID and Android interstitial unit, even on iOS. iOS builds therefore load ads against the wrong IDs and likely show none. iOS builds should use the iOS IDs, and Android builds should work as before.

Right now the gecisreklam singleton does three things in Awake, in this order: it sets _instance, calls gecisreklamyarat() to build and load the interstitial, and marks itself DontDestroyOnLoad. Only after all that does it call MobileAds.Initialize(reklamid_android). Then gecisreklamyarat always uses gecis_android as the ad unit. The class has iOS fields, reklamid_ios and gecis_ios, but nothing reads them. I'll choose the ID with a UNITY_IOS compile-time check so each platform build bakes in only its own IDs. A runtime platform check would also work, but the compile-time check is simpler, and the banner script probably needs the same treatment.

While I'm here, I'll move the initialize call ahead of gecisreklamyarat, so the SDK starts before the first interstitial is created rather than after. The Android path keeps the same IDs, so only the ordering changes for Android. A test would check that an iOS build requests gecis_ios and initializes with reklamid_ios, and that Android still uses gecis_android.